A product created through the product service cannot get variation prices in its shop's currencies. Creation records the shops the product is sold in, but the lookup of a product's available currencies only looks at the product's own shop, which a product created this way may not have. So pricing a variation in, say, USD for a product made for shop 1 does not stick. The available currencies should come from every shop the product belongs to, each currency listed once. A test should confirm that a variation's USD price is stored and returned.

GetAvailableCurrencies now joins Currencies to ShopCurrencies and then to Products on ShopId, filtered to the product. That assumes the product row itself carries the shop. As far as I can tell, product creation takes the request's ShopIds and writes them onto the product's translations, so the product's own ShopId is probably left empty. The join then matches nothing, the product has no available currencies, and any caller that checks a price's currency against this list, variation pricing included, refuses or drops a USD price that should be fine. I still need to check exactly how the variation service uses the list.

I keep the product's own ShopId as a source, because some products may still have it set, and add the shops of the product's ProductTranslations. I could extend the join chain with a join to ProductTranslations, but a product translated for several shops that share a currency would then return that currency more than once, and the two sources would overlap too. So I filter Currencies with nested Any checks instead: a currency qualifies if some ShopCurrencies row for it belongs to a shop that appears either in the product's translations or as the product's ShopId. Each currency then appears once, without a Distinct, and hidden currencies are still included because nothing filters on visibility. The doc comment should say where the shops come from.

Edge cases: a product with neither translations nor a ShopId still gets an empty list, which is right. A product with both counts the union. Other callers of GetAvailableCurrencies, such as the product price code that raises CurrencyNotFound, will now accept currencies from translation shops as well. That seems intended, but those callers deserve a look.

The test belongs with the price tests, whose summary should now mention variation prices. It creates a product through ProductServiceTests.Create, so its shops come from the same path real clients use. It also inserts a VariationType for shop 1 and a Variation named Large straight into the data context, because I need a variation id and a direct insert is the simplest way to get one. Then it creates a product variation with one USD price (list modifier 2, selling modifier 1.5), reads it back for shop 1 in en-US, and asserts that exactly one price comes back, in USD, with selling modifier 1.5. Random suffixes on the names keep repeated runs against the shared host from colliding.